The obstacle scripts (SeahorseLR, SeahorseRL, PufferfishLR, PufferfishRL) store the random vertical screen position in a local called `num1`, which says nothing about what it holds. Readers have to trace its use to see it is a height. The local should carry a descriptive name in all four scripts, with behaviour unchanged.

In SeahorseLR's Start, `num1` gets `Random.Range(midheight, maxheight)`. It is then used as the y coordinate for both the spawn position at `minwidth` and the `endPoint` at `maxwidth`, each passed through `Camera.main.ScreenToWorldPoint` at depth `farClipPlane/100`. The name hides that it is a screen-space height shared by both ends of the path. I'm renaming it to `num_height`. That is the smallest rename that states its role and keeps the existing `num` style. I'm not restructuring it into a field or a helper.

The same pattern appears in SeahorseRL, PufferfishLR and PufferfishRL, including the pufferfish branches on `Obstacle.instobs.isTopObs`. I'll rename it in all four. In PufferfishLR, the comments that mention `num1` also need updating. Since the value, its range and its uses stay identical, behaviour cannot change. A quick check is that the spawn and end points still share the same y within `[midheight, maxheight)` for the seahorses, and that the code compiles with no stray `num1` left.